The print helper's Landscape setting is stored but never reaches the printer, so a Copy meant to print in portrait comes out landscape on a printer whose default is landscape. Also, a PDF file with an upper-case extension such as ".PDF" is not sent as a blank page like a lower-case ".pdf" is.

Right now the Landscape property only sets the private landscape field. The PrintDocument in printer keeps whatever orientation its DefaultPageSettings started with. Whether that field is read anywhere else probably needs a look, but it clearly never reaches the document. The simplest fix is to have the setter also write printer.DefaultPageSettings.Landscape. That way the page settings seen in PrintPage follow the caller's choice, and nothing has to reapply it at print time. This assumes printer already exists when Landscape is set, which I should check against the construction order.

The second bug is in the PDF check. It uses Equals(".pdf"), which is case-sensitive, so "scan.PDF" is passed to Bitmap.FromFile instead of being skipped. I'll switch the check to StringComparison.OrdinalIgnoreCase and drop the comment that describes the old behaviour. A test should do three things: set the printer's default to landscape, point ImageFile at a ".PDF" file and set Landscape to false, then call printing(). It should assert that exactly one page is printed and that this page is portrait, with no exception from decoding the image.